The in-game menu is dead. Pause, resume, closing the help panel, detonating, leaving explode view, going back to the main menu, restart, next, skip and the aerobomb button all do nothing when tapped. The level game also has no way to tell the menu that a level is loading or has loaded, which win conditions apply, where the camera should look, or whether the player won or lost. Levels can't be played from start to finish. Each button should do its job. Loading, the conditions shown in help, the win and lose screens, scores and any earned location achievement should all appear.

Right now `ClickButton(string, GameObject)` in `GameMenu` is just `yield break`, so every in-game button falls through silently. The menu already has what it needs to respond. `_SetMode` drives the mode transitions and `Loading()` shows both loading panels. `GoToMainMenu()` switches scenes, and `LevelEnd` draws the end screen. `_level` is the LevelBase-derived game, which exposes ExplodeLevel, RetryLevel, NextLevel and SkipLevel. The job is mostly wiring, both from buttons to these pieces and from the level game back into the menu.

For the buttons, I'll switch on the name and run `_SetMode` as a coroutine before acting. That way the transition finishes before the level changes state. On, for example, goes to EXPLODE first and only then calls `_level.ExplodeLevel()`. Restart, next and skip all start by closing the end screen with CLOSE_END. Only restart comes back to DEFAULT after `RetryLevel`. Next and skip move to another level, whose load will probably bring the menu back through the load-finished path. Close hides `help` and returns to DEFAULT. The aerobomb button passes `PlayerProgressDemolition.IsAerobombAvailable()` into the existing `_UseAeroBombCallBack`.

The level game needs several entry points. Starting a load just shows the loading panels. Setting up conditions turns on `help` and enables one `buttonHelp` entry for each applicable condition: red, green (when greenCount is above zero), height and destroy all. It also sets `_layer` to 10. Finishing a load moves the main camera to the level's start position and hides both `loading` panels. It only goes to DEFAULT when help is not showing, because otherwise the help panel would be closed under the player. The close button then does that job. Setting the target must tolerate a null transform. I'll also accept the enum-based button action, which for now only handles the main-menu case.

Win fills `scores[0]` and `scores[1]` and calls `LevelEnd(true, ...)` with `starCount + 1`. I'm relying on that offset matching how `LevelEnd` counts stars, so I still need to check its expectation. The achievement argument is an index, where a negative value means nothing was earned. The six location achievements sit together in `ACHIEVEMENT` starting at SilverSnowman, in the order LevelGame checks them. So I add the index to SilverSnowman's value and use the enum name as the label for `AchievementShow.Show`. This only holds while that order is kept, and the enum's own comment warns about renumbering. Lose calls `LevelEnd(false, ...)` with a zero score and the high score. The isBombLeft and isAllGreen flags on win, and the individual failure flags on lose, aren't used yet.

Tests should pin down several things. Each button name should reach the expected mode and level call. Restart should end in DEFAULT, while next and skip should not. Finishing a load while help is active should leave the mode alone. Achievement index 0 should show SilverSnowman and index 5 GoldPalm, and a negative index should show nothing. The conditions panel should enable exactly the matching four entries.